Quest variable changes in the player save keep only the variable name and value. The kind of change that was applied is lost. After a save and load, a recorded change can't be told apart from another kind of change. The save must keep the change type so that loaded quest state behaves the same as before saving.

Right now the protobuf contract for PlayerSave.QuestVarChangeData has two fields: variableName (field 1) and variableValue (field 2). The manager-side class converts to and from this contract. It already appears to carry a changeType of type VarChangeType. That value never reaches the contract, so it is dropped on save and probably falls back to the default on load. I'll add an int changeType as field 3, using TwosComplement with a default of 0. Storing the enum as an int keeps the contract free of game types. Using a new field number means older saves still deserialize, and missing data reads as 0.

The precompiled MyPlayerSerializer also has to learn field 3. It should write the field only when the value is non-zero and read it in its own case. Both conversion methods need to cast between the enum and the int. I still need to check that the VarChangeType value 0 is a sensible default for old saves. A test should round-trip every enum value, and it should also load a save without field 3.